In the skill view, the loop that builds skill entries calls each dictionary entry `a`. Several other view models name their loop variables just as loosely: `k`, `list`, `allInfo`, `num`. That makes the parsing code hard to read and review. I want descriptive names that say what each value holds, so maintainers can follow the response parsing without tracing it by hand.

In 技能视图, the foreach casts each element of `items` to Dictionary<byte, object> and binds it to `a`. It then reads keys 0, 3, 2, 5, 4, 13 and 7 through GameUtils.TryReadDic into id, 名字, 分类, 拥有数量, 等级, 已激活 and 品质 before building an ItemViewModel. The name `a` says nothing about what it holds. Sibling views use `k` or `list` for the same pattern, and `list` is actively misleading because the value is a dictionary. Renaming it to `item` matches what the element represents, and I'll use the same name across the other list-parsing views for consistency.

This is purely a rename. The key numbers, the out types, the cast in the foreach and its throw on non-dictionary elements all stay exactly as they are. Where a loop iterates attribute name/value pairs, as in the detail views, `attribute` fits better than `item`. In 阵法详情视图, `num` and `qualityNum` become 等级 and 品质, so the assignment needs `this.等级` to avoid self-assignment. No behavior test is needed beyond confirming the build and that the lists still populate the same way.